The dual data cursor assumes there is only one kind of per-series cursor, which is built around series with a single index. That single-cursor type should become specific to one-index series so other kinds can be added later. Main/delta cursor behaviour must not change.

Right now GetIndexForSeries and GetIndexDeltaForSeries take an ISeries1Index. They call DataCursorAIsBeforeDataCursorB to decide which of SingleDataCursorA and SingleDataCursorB is the main cursor and which is the delta cursor, so the two roles swap when the cursors cross. The chosen cursor is held in a local typed as the generic SingleDataCursor, and its GetIndexForSeries is then called. Once the single cursor is split so that A and B become one-index-specific, that generic type probably no longer fits. It is probably either renamed or reduced to a base that does not offer the one-index lookup. So these locals have to use the one-index type.

I could type the locals as var or cast from a base type. An explicit one-index type keeps the link between ISeries1Index and its cursor visible and avoids runtime casts. The swap logic, the tie case decided by DataCursorAIsBeforeDataCursorB, and passing indexMode through all stay as they are. I still need to check that the A/B property declarations and the other users of SingleDataCursor are updated to match. Tests should confirm that main and delta swap when the cursors cross, and that indexMode is still passed through from the chosen cursor.